In the M24xxxEF fast-find routine, the step between candidate slave address offsets is held in a one-letter variable, `i`, which reads like a loop index. Reviewers want it to clearly say that it is the stride for the offset scan, so the loop is easier to follow. Behaviour must not change.

Right now the fast find powers up and picks a step value `i`. It is 8 when NumberOfCxBits is 1, 4 when it is 2, and 2 otherwise. It then walks slaveoffset from 0 while it stays at or below 0x0E, adding that step each time, and stops when a response does not fail. Nothing wrong happens, but `i` suggests a counter, while the real counter is slaveoffset and `i` never changes after setup. Naming it `increment` makes its role plain. This is in line with renaming vague names like `resMode` to `response` elsewhere in the project.

This is a rename only. The byte type, the three step values, the cast in the addition and the 0x0E bound all stay as they are. The only other place to update is the accumulation line. No new test is needed. A check that the detected SlaveAddressOffset is the same for each NumberOfCxBits setting would confirm that nothing changed.